The WRDB 5 ini file class still reads and writes its stored connections as the old generic connection type, while the library now handles external connections through `clsExternalConnection`. Callers who load a saved connection or save one back must convert between the two types. The indexed connection property should take and return `clsExternalConnection` directly. The stored format must not change, so existing ini files keep loading.

Today the default `ConnectionInfo` property reads a tab-separated value for the named connection. Its fields are positional: database type, server, database name, user name and encrypted password. The getter builds a `clsConnection` from them, and the setter formats those same five properties back in the same order, passing the password through `EncryptText`. Its typing to `clsConnection` is the only thing tying this class to the old type. I could add a conversion step in the getter and setter. That would copy every field twice and leave two types describing one stored record. Switching the property, the `New` in the getter, the local variable in the setter and the comment to `clsExternalConnection` is simpler, and the parsing and formatting code stays exactly as it is.

I still need to confirm that `clsExternalConnection` has a constructor taking the connection name. It must also expose `DatabaseType`, `ServerAddress`, `DatabaseName`, `UserName` and `Password` with usable defaults. Then a stored string with missing trailing fields still leaves defaults, and extra fields are still ignored. Every caller of `ConnectionInfo` that declares or passes `clsConnection` needs a look and probably an update. A test should write a connection through the setter and read it back with all five fields equal. A second case should read a shortened stored string and check that the missing fields keep their defaults.